Some internal workflow and adapter classes in the authenticated handshake code carry a stray "2" suffix (SendClientVersionWorkflow2, TransportSender2). No unsuffixed counterpart exists, so the suffix suggests a second version that isn't there and confuses readers. The classes should have plain names, with behaviour unchanged.

The handshake Invoke method gets a smart card from smartCardCoordinator.GetSmartCard() and binds it to a continuation that sends the client version block. That continuation is built as SendClientVersionWorkflow2 with the same logger, transport, coordinator, timeout, validator, inbox, handler, sendData and state arguments. The "2" suffix has no visible meaning. The same applies to TransportSender2, which only adapts transport.Send into the byte[]-to-async function that sendData expects. I'm doing this as a pure rename of both classes and their constructors, with no change to signatures, generic constraints or fields. The alternative would be a new alias class, but that would leave two names for one thing.

Every site that constructs these classes has to change with them. That means this Invoke call, and the send branch that passes new TransportSender2(transport) into sendData. I still need to search the project for any other references, including reflection or serialization that depends on type names, since the workflow class is marked Serializable. Because the classes are internal, outside callers probably aren't affected. Existing handshake tests should keep passing unchanged. A test covering the card-then-version sequence would confirm that nothing regressed.